The form's load routine reads SMS gateway settings and the default batch, but most of its local variables have names that do not match what they hold. The query text sits in a variable named for an encrypted email user id, the gateway in one named for SMS content, and the address and country code in numbered "sender" variables. This makes it very hard to check that the 13 semicolon-joined fields packed into the Send SMS button's Tag come out in the right order. Please make the names say what they hold, without changing any behaviour.

The load code runs one UNION query over registryTable and companyTableSms. It walks the rows and matches each fentry by exact, case-sensitive name, then stores each value in a local. After the loop it decrypts the user id, password and sender id with DbModule.key. It then joins thirteen values with ';' into btnSendSms.Tag, and later looks up the default batch name by bmId. The logic is sound, but the names hide it. smsContent holds SMSGateway, sender2 holds SMSAddress, sender3 holds countryCode and sender4 holds SMSUserIdCap. smsToCaption holds SMSPwdCap, smsMessageCaption holds senderIdCap and smsMessageRouteCap holds toCap. encEmailPass holds a plain batch name. Whatever reads the Tag splits it by position, so a reviewer has to map each confusing name back to its fentry before the order can be checked.

I will rename each local after the fentry it receives: smsGateway, smsAddress, countryCode, smsUserIdCap, smsPwdCap, senderIdCap and smsToCap. The batch lookup result becomes defaultBatchName. encEmailSenderUserId plays three roles. It holds the SQL text, then the value from one matching branch, then each encrypted value just before decryption. Splitting it into three variables would be cleaner. But the comments already record that the overwrite in the loop is harmless only because CommandText was assigned first. A pure rename keeps that reasoning valid with less risk, so I call it scratchText, which is honest about its reuse, and update the comment that names it.

The important thing to preserve is the Tag order. After renaming it reads: gateway, user-id caption, user id, password caption, password, sender-id caption, sender id, to caption, message caption, route caption, route, address, and country code. The last field is emptied when the code is "NA". I will check that each new name lands in the same slot its old name held, and that only names change, not positions. The country-code edge case stays as it is. So does the known fragility that a value containing ';' shifts every later field. That is outside this cleanup.

While in the method, I will drop casts that do nothing. DataItem goes to Items.Add without the (object) cast. The buttons go to SetToolTip without the (Control) cast. ParentForm is already a Form, so ((Form)this.ParentForm).Text becomes this.ParentForm.Text. None of these changes which overload is called or how the code runs. The (MainForm) casts stay, because statusStrip needs them.

Nothing outside this method should need to change, since these are all locals. I still want to look at whatever parses btnSendSms.Tag to confirm that its field order matches. The new names make that comparison practical for the first time. The query keeps listing 'countryCode' twice in its IN list. That is harmless, and I will leave the SQL text alone so behaviour stays identical.

A test should load the form against fixture rows for every SMS fentry, using distinct values, and assert the exact thirteen-field Tag string. One case should store countryCode as "NA" and one a real code. A second check should cover the batch combo: when getSingleFieldT returns "0", cmbBatch, cmbBatch2 and cmbBatch3 should show "-Select One-"; otherwise they should show the stored batch name. Both results should match what the code produced before the rename.